The add-in contract interface, IYSS_Host, no longer matches what the host and the add-ins actually use. The host's main MDI window implements members with `Implements IYSS_Host.…` clauses that the interface does not declare, such as ShowSetUpVersion, SetConvData, ConvYSData, COMP_VERCheck and the form-opening calls. The host and the add-ins also refer to enum values that the shared enums lack, so the projects don't build together. The interface needs to declare everything the host really provides, and the enums need to hold every value in use, so that host and add-ins compile against one contract.

Today IYSS_Host declares a fixed set of members, such as SaveCSV, ReloadWorkRegisterInformation and ReloadWorkModuleInfo, and a set of nested enums: the comm connection type, the error codes, the operation list, the version-judgement modes, the GetFile kinds, ControlFunction, ControllerModes and YS_Model. The MDIParent partial class, however, marks members such as ShowSetUpVersion with `Implements IYSS_Host.ShowSetUpVersion`. Such a clause is a compile error unless the interface declares a member with the same signature. The add-ins (ELLEZA, TELDATOR) also hold an IYSS_Host reference and probably call through it to reach data-sheet, parameter, module program, tuning and printing services. They and the host also use enum names such as ControllerModes.Non, YS_Model.NHM7 and GetFile.COH, which don't exist yet.

One option is to strip the Implements clauses in the host and have the add-ins cast to MDIParent. That would tie every add-in to the host assembly and defeat the purpose of the interface. The better fix is to make the interface match. I'll declare each member with exactly the signature the host already uses, including every Optional parameter and its default, because VB requires the optional defaults to match between the interface and the implementation.

That is why ShowSetUpVersion's RomType default matters. The host has to use ITELDATEC.Rom_Type.SLPCA, and the ROM check has to use Convert_Type.YS80Rom, so both sides must agree on those values. ConvYSData and SetConvData get the same SLPCA default.

The members to add cover these areas:
- CommSet as a property.
- COMP_VERCheck, with its ByRef outputs.
- The conversion calls.
- CheckEnd and GetVersionCombinationList.
- SetPasswordLevel and DecordBinaryData_Check.
- The module, control-block, register-monitor and tuning window openers.
- GetSpecialKeyName.
- The data-sheet and parameter form calls, and ParameterDataFix.
- GetParamRangeByName.
- The print preview and print-info accessors.

For the enums, I append the missing values rather than rearranging anything. Existing members keep their numbers, because those numbers are probably stored in settings or passed across add-in boundaries. Each new value gets an explicit number starting at 100, well clear of the existing ranges, and is commented as host-only (VELNORIA) so it's clear these are not part of the original protocol.

There are exceptions to the 100-based numbering:
- ControllerModes.Non becomes -1, meaning "not set". It must not collide with SingleMode = 1 or whatever sits at 0.
- In the error-code enum, LOADMODE_ERR = 100 goes after UNDIFINED_ERR = 999. That is legal and leaves 999 unchanged.

Some of the operation-list names are Japanese identifiers, which VB accepts, so I keep them as the callers spell them. I can't be sure every name the host uses is covered. The compile errors will tell me, and I'll rebuild everything against the interface.

Adding members to a public interface breaks every implementer. MDIParent already implements these members, but I still need to check whether any other class implements IYSS_Host, such as a test double or an alternate host, and update it. On the add-in side, ELLEZA's Class1 and TELDATOR should only consume the interface, so they should be fine once the types they name (ITELDATOR.PrintInfo, IELLEZA.Parameter and others) exist in those interfaces, which still needs a look.

For tests, the main check is that the solution builds. I also want one that pins existing enum values, for example that SingleMode stays 1, that CommElse stays 2 and that the old operation codes keep their numbers, so that future additions can't shift them. A reflection test over MDIParent's interface map would confirm that every IYSS_Host member resolves to a host method.